When I pick a window from the window-switching menu, a maximised window gets knocked back to its normal, smaller size. I expect it to keep its state. Minimised windows should still come back up. Choosing a window should only bring it to the front, not resize it.

The menu item's click handler calls ShowWindowAsync with SW_RESTORE unconditionally, then calls SetForegroundWindow. SW_RESTORE un-minimises an iconic window, but on a maximised window it also restores it to normal size. That is the cause of the resizing. The fix is to check whether the target is minimised first, using IsIconic, and to restore only in that case. SetForegroundWindow still runs every time. A maximised or normal window keeps its placement, and a minimised one comes back before it is raised. I prefer this over switching the show command to something like SW_SHOW, which would not bring a minimised window back from the taskbar.

IsIconic needs a user32 DllImport next to the existing ones. The other window menu with the same click logic, the one that passes the literal 9, needs the same guard and an updated comment. A test should confirm three things: a maximised target stays maximised after it is chosen, a minimised target is restored and raised, and a normal window is simply brought to the front.